When a document's Resumo is built, the lines whose value comes from a formula over accounts (for example "Passivo Circulante e Não Circulante", defined as 2.01+2.02) do not reflect the values typed and saved in the financial statements. After entering 1.01 = 1.500 and 2.03 = 700 on the ITR balance sheet and exporting, the Resumo and the exported archive should show each line with its description, the correct value for each period, and its formula. Exported summaries must agree with what the user entered.

For every Resumo item defined by a formula, the current code splits the formula into account codes and signs. For each account code it opens a ColunasInformacaoFinanceiraDemonstracaoFinanceiraDados with ASSINATURA_COLUNAS_DADOS and calls Selecionar with the document number, the period number, the plan-of-accounts version fields, the account code and a trailing literal "1". It then reads a single ValorConta. If no row comes back, that term is skipped. The first term sets val, and each later term is added or subtracted according to the sign stored after the previous term.

The values typed into the statement grids are probably not stored where this reads from. Statement values are kept in TFREINFO_FINA_DFIN_NOVO, with one line per account holding the values for both periods side by side. Reading the old column table therefore returns nothing, or stale data, and every formula line comes out wrong. The trailing "1" appears to pick a column in the old layout. In the new layout that choice belongs to the period and is made on the returned line.

I will read from the per-account line instead, using InfoFinaDFinDados under its own signature constant that replaces ASSINATURA_COLUNAS_DADOS. I will drop the column argument and choose ValorConta1 when periodo.NumeroIdentificacaoPeriodo is 1 and ValorConta2 otherwise. I want this mapping to match how the statement forms themselves turn a line into columns, which is probably InfoFinaDFinNegocios.RetornarColunas. I will check that before relying on it. I prefer this to rewriting the old column table on save, because then the Resumo reads the same store the forms edit and there is no second copy to keep in sync. The local coluInformacao changes type to match. Everything else stays as it is: the loop, the operator logic and the null handling.

On edge cases, any period number other than 1 falls through to ValorConta2. That is fine if documents only ever have two periods, but it is worth confirming. A missing account line is still skipped. When the first term is missing, later terms are still added to or subtracted from 0, so 2.01+2.02 with neither account saved yields 0, which is the expected result. The Selecionar signature on the new data class must accept exactly the argument list without the column. That needs checking against the data class.

A test should drive the real forms. It should type 1.01 = 1500 and 2.03 = 700 into the ITR balance sheet's ValorColuna2 column and save. Then it should export through Formulário > Exportar, answering the file dialog with a temporary path, and open the Resumo from the tree. It should pin down the displayed lines: "Ativo Circulante 1500,00 1.01", "Patrimônio Líquido 700,00 2.03" and "Passivo Circulante e Não Circulante 0,00 2.01+2.02". It should also pin down that the archive holds the values 1500, 700 and zeros for the remaining entries. That way both the period-to-column mapping and the persistence into the export are covered.